Opening the record list of a newly created goods account (a furniture account, say) breaks instead of showing the account's opening entry. That opening record carries no goods, with no cost and no quantity. The list should open and show that single opening record with its remark.

When the record list for an account is loaded, the data-access code builds each record by casting r[R_Cost_FD] straight to decimal and running int.Parse on r[R_Quan_FD]. A goods account's opening record has no goods behind it, so those columns come back as DBNull. The cast or the parse then fails, and FrmRecList never shows the row. I'll read a DBNull cost or quantity as 0 at that point. I prefer this to writing zeros when the account is created, because books that already hold such opening records would still fail. A missing cost or quantity honestly means none. Records that have values keep the existing path, including the int parse of quantity.

The test should go through the real flow. It creates a goods account with AccMoneySys.Add and emAccType.GoodsAssets and the remark "家具 开户". It sets WinUIConfig.MainForm, which the form probably needs, and shows FrmRecList for that account id. It then asserts that dvUser holds exactly one row and that its colRemark is the opening remark.